When mail is edited in Word, the add-in never sets up its Word handling: the inspector's Activate event and Word's WindowActivate event do nothing. The Word application behind the editor is never captured, and the command bar is never added to Word mail windows. Both should happen.

In modWordMail, m_olInspector_Activate is meant to check whether the inspector uses Word as its editor and, if so, store the Word application in m_olWordApp. m_olWordApp_WindowActivate is meant to add the bar to Word mail windows when e-mail buttons are enabled and remove it from the others. Both are plain Friend Subs with no Handles clause, so VB never wires them to events, and their bodies never run unless something calls them directly. I still need to check whether any code does call them directly.

I'll add Handles m_olInspector.Activate and Handles m_olWordApp.WindowActivate. A Handles clause only works if both fields are declared WithEvents, so I need to confirm that and keep them WithEvents. Wiring by a Handles clause is better than an AddHandler call, because the handler then follows each reassignment of the field, such as when m_olWordApp is set to the new Word application. The Quit and window events mentioned in the summary probably need the same check. A test should show that activating a Word-edited inspector fills m_olWordApp, and that activating a window then adds the bar, or removes it, according to the settings.